The Task type carries a refusal reason string and creation options that nothing meaningfully uses. This adds surface and noise to the completion path. Both should go away: refused tasks still report that they were refused and keep any exception, just without a reason string.

Today every completion goes through Task.Complete, which takes six arguments: result, exception, the failed, cancelled and refused flags, and a reason string. Only CompleteWithRefuse ever passes a non-null reason, and Task stores it in refusedReason and exposes it through RefusedReason. CreationOptions is stored the same way and is only read back through its getter. I am dropping the reason from the scheduler base helpers. CompleteWithRefuse still receives a reason argument, but I ignore it for now rather than changing its signature. That way scheduler subclasses that call it keep compiling. I am updating its doc comment to match.

The refused flag and the exception still travel through Complete, so IsRefused keeps working. Succeed, fail and cancel only lose the trailing null. Other callers of Complete, RefusedReason, CreationOptions and the four-argument constructor probably exist elsewhere and need a look and an update. Tests should check that each helper still sets the right flag and keeps any exception.